The database location sent to the connection setup keeps a leading space taken from the "Local Banco de Dados: " label text, so the server address in the connection string is wrong. The address should be passed exactly as typed so the app connects to the intended server.

Inside the Dispatcher.Invoke callback, the code reads TxtLocalBancoDeDados.Text, drops the prefix with Substring(21), and hands the rest to conexao.ConexaoBancoDeDados. That call builds the full Firebird connection string around the value as its DataSource and replaces the Diretorio set in Loaded. The prefix "Local Banco de Dados: " is 22 characters long, so cutting at 21 keeps the trailing space of the prefix. That space lands in front of the address, and the driver probably does not trim it.

The fix is to cut at 22 so only the directory remains. I could use Trim() instead, but that would also hide stray spaces the user typed on purpose, and the real problem is the wrong offset. The comment above the call also states 21 and should be corrected to match. Substring still throws if the text is shorter than 22 characters, and a text of exactly 22 characters yields an empty address. A test should check that "Local Banco de Dados: " followed by an address passes exactly that address, with no leading space.